In Endless Pepper, the HUD's distance readout does not follow the hamster's travel. Players should see the distance covered so far update during the run, and at the end it should match the total the tally counts up. Tests should confirm both.

EPManager.AddDistanceTraveled adds m_distFactor times the step to m_distTraveled and recalculates the difficulty, but it never tells the HUD. So the HUD distance text probably stays at whatever it was first set to, while GetDistanceTraveled climbs. The simplest fix is for AddDistanceTraveled to call HUD.GetInstance().SetGUIDistText with the value cast to int each time it runs. That is the one place the distance changes, so the readout cannot drift from the count. Polling the manager from the HUD every frame would also work, but it adds a coupling the current code doesn't have.

The test should check mid-run, after two seconds of rolling, that GetGUIDistText().DisplayText equals "" plus GetDistanceTraveled(). That string comparison only passes if the stored value is a whole number, which is worth keeping in mind. It should also check on the EndGameTally screen that the HUD text equals the same distance the tally counts up to and saves as the best.